When the tactics screen toggles a single player card by its PlayerDataID, that card gets the wrong vertical position. It ignores the cards already listed above it in the tactics and player sections. The card should land at its correct height, like it does when the whole squad is built.

On the tactics screen, this branch searches squadPlayerList for the entry whose playerDataID matches PlayerDataID, records playerSearchIndex, and stops. Placement probably relies on heightCounterTactics and heightCounterPlayer. When the full squad is generated, those counters advance once per card. In the single-card path they never account for the entries before the match, so the toggled card is placed as if it were first in its section.

While scanning, I'll count how many earlier entries are in gameData.tacticsData.lineup (using Array.IndexOf) and how many are not. On a match I'll add those counts to the two counters. That mirrors how the counters build up in the full pass, and I avoid writing a separate position formula. I still need to check whether the per-card increment in the full pass is exactly one step per card, and whether the counters start at zero here. If no match is found, the counters stay unchanged. A test should toggle a card in the middle of each section and compare its height with the full-squad layout.